In the routine that scans the opened file's folder for files with a matching suffix, two local names are misleading. The counter of matching files is called FilePathTemp, as if it held a path, and the position of the last backslash is called dotLoc, as if it found a dot. Anyone reading or changing the file-listing logic is likely to misread it. The names should say what the values are, and behaviour must stay exactly as it is.

The method lists every file in curPath and, for each one, finds the last backslash. It strips everything up to and including that backslash to get the bare name, then takes the part after the last dot as the extension. Entries that match the suffix are cut down to the bare file name and counted. That count decides whether to return false, when it is zero or less. It is also the size of the compacted file array. So FilePathTemp is a count, not a path, and dotLoc holds a backslash index, even though a line just below uses LastIndexOf('.') for the real dot. Having both in the same few lines invites someone to "fix" the wrong index.

I'll rename them fileCount and slashLoc and touch nothing else. I considered going further, for example replacing the manual string slicing with Path.GetFileName or Path.GetExtension. That could change behaviour. A name with no dot currently yields the whole name as its "extension", and a comment depends on that. Different path separators could also behave differently. That belongs in a separate change.

Both variables are locals, so every use is inside this method. I'll update each reference: the declaration, the increment, the `<= 0` check and the new string[...] size. After that I'll build to catch any I missed. No test should change outcome. If there is one for this scan, it should still show that a folder with no matching files returns false and that the resulting list has one entry per matching file, stripped of its folder.